When the host scene builds its menus, the garage and shop groups and their item groups start out active, so they can appear before the player opens those views. They should stay hidden until MainMenu switches to the matching view, so only the right screen shows on startup.

In the menu setup, the ATV shop group is created and then set inactive right away. GarageMenuGroup, GarageMenuItemsGroup, ShopMenuGroup and ShopMenuItemsGroup are made through Make.Ui and left active, and that is why they can show at the start. Going by the comment I want to add, MainMenu is what turns a view on when it is selected. So these groups should begin switched off, the same way ATVShopMenuGroup does. I still need to check that MainMenu really activates each of these four groups itself, including the item groups, and doesn't assume they are already on.

I could add a SetActive(false) call after each Make.Ui call. Instead I'll switch all four off in one loop placed after ShopMenuItemsGroup is created, because all four must exist before the loop runs. Turning ShopMenuItemsGroup off means its ShopElementsManager component won't run its Start until the group is shown, though its Awake already ran when Make.Ui added it to the active object. I need to make sure nothing depends on that running early. A test should confirm that all four groups are inactive once setup finishes, and that opening the garage or shop from MainMenu makes the right groups visible.